The crime report test drives the UI by reaching into components: it finds the message list item and invokes its button, and it calls the report's Close directly. It also never checks what happens after the report finishes. The test should act the way a player does, by clicking visible text. It should also cover the loot choice, because the report must wait for that choice before closing.

Right now the test finds the MessageListItem whose Title matches the crime with FindObjectsOfType and fires its Button's onClick. Then it calls report.Close() to skip the report's pauses. That bypasses what the player actually sees, so a broken label or unclickable button would still pass. The neighbouring tests are moving to GameHost.Play with "click <text>" commands, so I'll do the same here. I'll click the crime title to open the report and click "Skip" where Close was called. I'm assuming "Skip" is the label of whatever performs the first close. That still needs a check against the window.

The bigger gap is the end of the flow. Once the report items and EmployeeCards are verified, I'll let the game run briefly, then click "Proceed" and wait 0.5. The test should pin down that the report is still open at that point, because the found loot needs a decision first. Clicking "Give it to the Mafia to sell" and waiting 1 should then close the report. It should also leave crime.Result.FoundLoot as the single entry in State.Mafia.Loots. This probably relies on the crime producing loot, which the setup should guarantee.